The configuration service never reacts when user settings change on the REST service (022). Its websocket handler only acts on messages whose Type is "Settings", but 022's hub sends the channel name in NameSpace, with "UserSettings" for settings changes. The service should pick up those changes so open pages stay current.

Right now the websocket message handler parses the incoming JSON and switches on the value of the Type property, case-sensitively matched via nameof(SettingsWebSocketMessage.Type), and only calls HandleSettingsMessage when that value equals "Settings". 022's hub messages have the shape {NameSpace, Message}, so Type is probably never present. GetValue then returns null, and the ToString call throws. That exception is logged, and no settings change is ever handled. I'll switch on the literal "NameSpace" property and match the "UserSettings" channel. The SettingsWebSocketMessage class doesn't describe those names, so nameof no longer fits and plain strings are clearer. A missing NameSpace still throws and gets logged, and other channels are still ignored.

Alongside this, the SettingsWebSocketMessage doc comment needs updating. The mail settings page should subscribe to SettingsChanged so it re-renders. The mail test success check becomes "True", matching 022's reply. A test should drive a real 022 change through the hub and confirm the open page shows it.